The edit-flag enumerations in the V65 and V66 common definitions now use new member names (Modified, Deleted, Registered, Appended and so on). The V66-to-V65 user-auth conversion still refers to the old names, so it no longer builds. It should compile against the new names and keep choosing and pairing the same user entries as before.

The converter makes two passes. First, if intStartIndex is less than .Count - 1, it walks the destination list from intStartIndex and records the index of every item whose V65 EditFlag is Modify or Delete. Then, if any indexes were collected, it walks the V66 source list and gives each item flagged None, Create or Delete the next collected slot, in order. These member names now fail to resolve, probably because the enums were renamed. The sibling converters (V322toV66, V40toV66, V53toV66, V66stoV66) are moving to the same naming.

The fix is to map each old name to its new one and leave the control flow alone: Modify becomes Modified, Delete becomes Deleted, None becomes Registered, and Create becomes Appended. This only holds if the new members mean the same as the old ones. I still need to check that in both enum definitions, mainly that Registered stands for the old None and Appended for the old Create. The comment below the source match still says "None, Create or Delete", so I should update it to the new names. A test should fix which destination indexes get collected and the order of source-to-slot pairing for a mix of flags, and it should give the same results as before.